The menu tests do not cover two things players can hit. The first is pressing undo before any move has been made, or pressing it again while a rewind is still playing. The second is whether the debug shortcuts (D, G, F and the like) stay inert in a release build. I want tests that hold three outcomes. An early undo leaves the play screen as it is and logs no errors. A double press still rewinds cleanly to the saved tower. Release builds ignore the debug keys.

Today the Obveren test snapshots the tower, makes two taps, and presses U once. It then checks that the tower matches the snapshot and looks at the last ripple's scale. No test covers undo with nothing to rewind, or a second undo arriving mid-rewind. Either could probably throw, leave the game screen, or rewind twice. Later the test drives debug keys such as J and D and reads UndoCount and GoldCount back. Nothing asserts that those keys are gated to debug builds.

For the empty undo, I press U right after entering play and wait. Then I assert that Play.Game.GroupIndicator is still active, as a sign that the play screen stayed, and that play.Errors is empty. For the double press, I send two U presses before the wait. The existing checks that the tower equals the snapshot and that the ripple scale is 2.8 then prove the second press did no extra damage. I reuse those checks rather than writing new ones.

For release behaviour, the lightest route is to flip UnityEngine.Debug.isDebugBuild to false in the test harness. That works only if it is settable there, which needs a check. The flag has to be restored in a finally block so a failed assertion cannot leak into later tests. Inside the block I click AddScoreButton, then press D, G and F. I expect TotalPlayerScore to be 1000, UndoCount to stay 3 and GoldCount to stay 50. This section goes at the end of the test, after the debug-key checks, so those values are already known.